The homing loop in the shark boom skill is harder to read than it needs to be. It has a redundant cast in the velocity calculation and a confusingly named variable, `targetTarget`, for the replacement target. I want it tidied so the retargeting logic is obvious at a glance, with gameplay behaviour left exactly as it is.

Each step of the loop, while `Target.myBattleState` is not `Deading`, sets `myRB.velocity` toward `Target.HeroTrf.position`. That position is wrapped in an explicit `(Vector3)` cast. `HeroTrf` is probably a Transform, so its position is already a Vector3 and subtracting `transform.position` needs no cast. The cast adds noise and hints at a conversion that doesn't happen, so I'll drop it. Before I do, I'll check that `HeroTrf` really is a Transform and not some 2D type where the cast matters.

In the other branch, the fallback unit comes from `MonsterBattleUnits.GetFront(false)` and is stored in `targetTarget`. That reads like a typo. Renaming it to `newTarget` says what it is: the replacement for a dead target. It is a local rename only. The null check still calls `DoBite()` and exits, and the assignment to `Target` still happens. Nothing changes at runtime, so a test only needs to confirm the existing behaviour. The shark should still home onto a live target, switch to the front unit when its target dies, and bite in place when no unit is returned.